When the altitude chart is set again with a route that has fewer splits than before, or with no splits at all because it is no longer a time trial, the old split markers stay visible where they were. The chart should show exactly one marker per split of the current route, and none when there are none.

SetRoute only starts the ShowSplitMarkers coroutine when the route has splits, so a route without splits leaves the markers from the previous time trial on screen. Inside ShowSplitMarkers, markers are reused by child index and only the missing ones are created. A shorter list therefore leaves the surplus children untouched, at their old positions. The comment there says outright that surplus markers stay where they are.

I want to keep the reuse-by-index pattern rather than destroying and recreating children, since reuse avoids churn. So for every split I set the reused marker active again, because it may have been hidden earlier. After the loop I deactivate every child from routeSplits.Count up to childCount. For the no-splits branch I start the same coroutine with an empty list, so that the hiding logic lives in one place. A test should set the chart with one split and expect a single active AltitudeChartSplitMarker, then set it with no time trial and expect none. This works because GetComponentsInChildren skips inactive objects by default.